Several test classes each carry their own copy of the helper that runs a side-menu command the way a tap does, with small differences between copies: some also wait for the opened page, and the top-up tests add their own wait for page loading. This duplication is easy to let drift. The tests should share one menu-tapping helper on the app session, optionally waiting for the page it opens.

Today TopUpTests defines its own Menu, which fetches the flyout's BindingContext from the FlyoutPage main page and runs the named ICommand through reflection. It also has Loaded, which waits for the page and then until the view model's IsInitialized is true. IdentifiersTests and HelpTests hold near-identical Menu copies. Another class has a three-argument version that also waits for a page. I am moving this into the session as a Menu(command, page = null) method. It reuses the session's Prop lookup, runs the command on the app thread, and calls WaitFor only when a page is given. Callers that already call WaitFor themselves keep doing so and pass no page.

In this file both test flows switch to s.Menu("PaymentCommand") followed by s.WaitFor. Loaded goes away, so WaitFor is used directly for PaymentPage and ChangePaymentSourcePage. That drops the explicit IsInitialized wait. Before I rely on it, I need to check that WaitFor, or the session's page handling, also waits until the view model's Init is done. Otherwise the IsLinkedCardAvailable assertion and the method-picking in TopUpForm could read state before the calls finish. The other classes lose their private Menu copies and call the session method, with the page passed where the old helper took one. The tests should still reach each page through the menu, and the top-up form should still see its methods and balances loaded.